The command console that drives the running game takes click, press, tile, wait, screen and quit, but it cannot read the state of a game object. When a scripted session goes wrong, the only view is the screen dump of texts and selectables. It cannot answer questions like "what is this component's health field right now?" I want a way to name an active object and a member of one of its components, including nested members through dotted paths, and have the current value printed much as the editor's inspector would show it. Unknown objects or members should give a clear message, not an error.

The command dispatcher is a switch on the command word. The screen and default cases write to output and reset settle. The default branch lists the known commands in its message. I am adding an "inspect" case alongside the others and putting "inspect" into that list so the hint stays accurate. Like screen, it only reads state, so settle goes to 0 and no frames need to pass before the next command.

The argument is split once into an object name and a member path. I look the object up with Engine.Find. If either part is missing or the object is not active, I print a single usage message. An object can have several components, and I can't make the user name the component type. So I pick the first live component on that GameObject that has a member matching the first path segment, using Engine.LiveComponents. Then I walk the dotted path and resolve each name as a field or property. I search every level of the type hierarchy with DeclaredOnly, because private fields on base classes do not come back from a plain GetField on the derived type, and inspector-visible serialized fields are often private. If a segment is missing, or an earlier step produced null, I report the name that failed. The AnyInstance flags constant is presumably already defined in this class, so I still need to confirm that.

Formatting the value matters. A UnityEngine.Object should print its name, and a destroyed one should print "null", which the overloaded bool conversion handles. Collections should print element by element, with strings excluded. Everything else goes through Convert.ToString with the invariant culture so that float output is stable across machines. Tests should check a nested path, a private base-class field, a list value, a missing object, a missing member, and a null in the middle of the path.